No test today checks the path an order entry takes from the order screen to the wire. The screen posts an OrderEntryRequest through the messenger, and something is supposed to forward it to the connected order server. Nothing confirms that what reaches the socket matches what the parser builds for that request, including modify orders and the user's token and template id. A silent break there means orders are dropped or garbled without notice. I want a test that sends a request the way the screen does and confirms the server receives exactly the parser's text.

The existing tests in this class already use a loopback TcpListener, a ReadText helper and the RequestStore registration of an OCComm, so I can reuse that setup. OCComm connects, then sends a login request built by its Parser. I read that login text off the accepted socket first so the stream is positioned at the order. Then I register the comm with RequestStore and publish the OrderEntryRequest through Messenger.Default.Send. This is how the order screen hands off an order. Calling OCComm directly would skip the messenger wiring, which is the part I actually want covered.

For the expected bytes I compare the socket text with objComm.Parser.CreateOrderEntryRequest on the same request. A hand-written string alone would tie the test to one format and could drift from the parser. Equality with the parser's output alone would pass even if the parser dropped fields. So I also pin a few key parts of the string. It should start with 64=122, the TK1 token, RequestType=2 because ModifyFlag is set, and the exchange, segment, token and instrument tags. The order side, type, quantity and price should appear in the middle. It should end with the modify fields ExchangeOrderNo=X77 and ClientOrderNumber=3 and the 5015=7 template tag taken from User.SITemplateId. Empty trailing fields such as GatewayOrderNo= are part of the expected format.

Edge cases: User.OCToken and User.SITemplateId are static, so setting them here may leak into other tests. That probably needs a look if tests run in parallel. The read length is the UTF-8 byte count of the expected string, so the read waits on exactly that many bytes. UnregisterComm and stopping the listener go in a finally block, so a failed assertion does not leave a comm registered for the next test.